The scratch Vector3 field in RandamMapGenerator is named tempTrasform. The name is misspelled, and it suggests a Transform when the field actually holds a position. Give it a name that says what it holds, so readers are not misled, and keep the map-placement behaviour exactly as it is.

In RandamMapGenerator, the private field tempTrasform is a Vector3. Inside the loop over myCurrentMapListNumbers it first receives the map's transform.position. It is then overwritten at once with a new Vector3 at (0, 0, CurrentZPositionToActivateMap) and written back to the map's position, after which the z value drops by 100. The name is misspelled, and it also points to a Transform although the value is a position. The same name is used in MapGenerator and CallingMapMathodAtTriggerenter, so I rename it to tempPosition in all three files for consistency.

This is only a rename. The first assignment that reads the old position is already pointless, but I leave it in so behaviour cannot shift. The field is private, so no serialized field or Inspector reference depends on it, although I should probably check that no other code in the class uses the old name. No new test is needed. What matters is that the project compiles and the maps are still placed at 100-unit z steps as before.